RTM transactions sometimes hang. When the RSE622 device answers a command very quickly, the transaction model misses the reply and sits in its wait loop until the operation is cancelled. This can happen at any step: setting the transaction timeout, reading or incrementing the beacon ID, starting the normal or extended transaction, stopping it, or clearing the buffer. Each step should reliably notice its reply however fast it arrives. Also, starting a new transaction should not carry over the message state left by a previous run. Transactions have to complete without someone stepping in to cancel them.

Every step in the transaction model follows the same pattern. It calls a method on rSE622DataProvider, such as SetTransactionTimeout, GetDeviceParameters, IncrementBeaconId, StartRTMTransaction, StartRTMTransactionExtended, StopTransaction or ClearBuffer. Only after that call does it set the matching wait flag (waitForTransactionTimeout, waitForParamGet, waitForParamSet and so on) to true. Then it polls with Thread.Sleep until the reply handler clears the flag or IsCancelled becomes true. The comment on the timeout step already admits the weakness: the flag is raised after sending, so a reply that arrives before that line is lost.

The cause is ordering. If the device replies and the handler runs between the send and the assignment, the handler finds the flag already false and has nothing to clear. The step then sets the flag to true and waits for a reply that has already come and gone. Nothing else clears it, so the only way out is cancellation. The timeout step is more exposed than the others because its reply, ParamSetRsRoot, is the same type as the beacon update reply. The handler picks a target by checking which wait is pending, timeout first. A reply that arrives before waitForTransactionTimeout is set could therefore be routed to the wrong wait or dropped.

The fix is to raise each flag before issuing its command. That way the handler always sees the pending wait, and a reply that comes back at once still clears it. The loop then exits on its first check. I am keeping the boolean-and-poll structure rather than switching to wait handles or task completion sources. A switch like that would touch every handler and the cancellation path, while reordering two statements per step removes this race with little risk. The extended start still polls every 2000 ms, so its cancellation delay stays the same. I am only moving the flag assignment there.

In InitializeTransaction I also reset qMessageEventArgs to null at the start. Repeated runs reuse this model, and the existing comment about removing the subscription before adding it shows that reuse is expected. A message args value stored by an earlier transaction would probably leak into the new one if nothing clears it. The handlers that read it still need a look to confirm that null is a state they tolerate.

Some edge cases remain. If a provider call throws after its flag is set, the flag stays true. That does not hang anything, because the loop is never reached, and the next run sets the flag again before sending. The handler's timeout-first routing is now more reliable, because the timeout flag is set before any ParamSetRsRoot can come back. I should also check that nothing in the handlers relies on the old order, for example a handler that treats a reply with no pending flag as a signal. Whether the flags need to be volatile for cross-thread visibility is a separate question, and I leave it as it is.

A test should use a fake data provider that raises the reply event synchronously inside each send call, which is the worst case for this race. Every step should then return promptly without IsCancelled being set, including the timeout step, whose ParamSetRsRoot reply must clear waitForTransactionTimeout and not waitForParamSet. A second test should run InitializeTransaction twice. On the second run, qMessageEventArgs should start out null rather than holding the first run's value.